When some encryption keys in the data are valid and another holds an unknown value, writing to the radio must still stop with the usual error message and produce no memory file. Nothing checks this mixed case today, so a partial, inconsistent write could slip through unnoticed.

The existing tests probably cover the write path with all keys valid or with a single bad key on its own. What I want pinned down is the mix. One ARC entry has an Id of "∅" with Length 10, which probably marks an unknown key. An AES128 entry further down is a proper 32-character hex key with Length 32. The question is whether the valid key lets the write proceed past the bad one. I'm adding only a test, no code change, because I want the expected behaviour fixed first. If the test fails, the validation in the write handler still needs a look.

The test starts the main window and edits the two entries on the shared data object. It then invokes "tsBtn_Write_Click" through the existing Run and Click helpers. It asserts that exactly one message appears, MARKEDWORDS_TABLE[50], and that radio.mem does not exist in the test directory. It hides the form at the end, as the neighbouring tests do.